In the pressed-state test for the button, a one-off local point is declared only to be used in a single gradient-brightness assertion. That extra name adds nothing to readability. The test should be tidied so the point is written inline where it is used, with the checks themselves unchanged.

The pressed-state part of the test simulates OnMouseDown, paints the button, and checks several things. It checks that the top pixel matches GradientBackColor, and that the bottom is lighter than in the hover state. It also checks that a lower sample point is lighter than _Bottom, and that the yellow text sits one pixel right and down from its normal position. The lower sample point is stored in a local, tLow, that nothing else in the shown test code reads. Unlike _Top and _Bottom, it is not a shared field, so the local only adds a line of indirection.

I'll inline new Point(10, 25) directly into the Light comparison and drop the declaration. I won't promote it to a field like _Bottom, because it seems to be used only for this one assertion. The coordinates and the comparison direction stay exactly the same, so the test still checks that the pressed gradient brightens toward that lower point relative to _Bottom. No production code changes, and the existing test run is the check that nothing regressed.